The Android logger is unreliable when several threads log at once. Entries can go missing or the queue can be corrupted, and more than one writer thread can end up running. After a call to GetLog, later log messages are no longer written to the file, and the message taken just as GetLog releases the file is dropped. If the log file cannot be opened, the writer thread throws instead of carrying on. Logging should be dependable from any thread, should keep working after GetLog, and should never take the app down.

Right now, Log enqueues each entry onto the static LogQueue with no synchronisation, and Writer dequeues from the same Queue<string> on its own thread. Queue<T> is not thread-safe, so concurrent Enqueue and Dequeue can lose or corrupt entries. Writer also checks isRunning and then sets it as two separate steps. Two threads can both see false and both become writers. File.AppendText is called outside any try block, so a file that cannot be opened throws on the writer thread.

The GetLog handoff is the worst part. The writer checks _isLocked only after it has already dequeued a message, so that message is lost. It then disposes the stream and returns without clearing isRunning. When GetLog later calls Writer() to restart it, isRunning is still true, so Writer returns at once. Every later Writer call does the same, and nothing is written to the file after the first GetLog.

My plan is to add one static lock object. Enqueue happens under it. The isRunning test-and-set happens under it. In the writer, the empty-queue check, the _isLocked check and the Dequeue all happen in the same critical section, so the flag is seen before a message is taken. On that exit I clear isRunning. I apply the _isLocked check only when sw is non-null, and I keep the existing "\\" path behaviour. Opening the file goes inside a try, and on failure sw becomes null. Once isRunning really resets, calling Writer() directly from GetLog would block the caller, because Writer loops forever. GetLog therefore has to start it on a new thread, the same way Log does. I keep lock(sw) around the writes as it is.

Edge cases: with a null stream, the inner loop still dequeues one message and breaks, so that message is dropped as before. The _isLocked check is only reached while the queue is non-empty, so a release request with an empty queue waits for the next entry. The rest of GetLog probably relies on that, so it needs a look. Tests should log from many threads at once and check that every entry appears exactly once. They should also confirm that logging resumes after GetLog, and that an unopenable path raises nothing.